The frame-length test in the serial echo tests builds its 62-byte and 63-byte payload frames with two nearly identical inline expressions. This is repetitive and hides that the two cases differ only in payload length. Please make the boundary cases read clearly, keeping the same assertions.

Right now the test builds a full frame by hand: 0xAA, then 62 repetitions of 0x01, then 0x55. It asserts that this frame echoes back unchanged. It then writes out the same Concat, Repeat and Append chain a second time with 63 data bytes and asserts that Echo returns null. The only thing that matters is the data-byte count sitting on either side of the accepted limit, and the duplication buries that. It also invites the two copies to drift apart, for example a changed start or end marker in one but not the other.

I'll pull the construction into a small local function inside the test that takes the data-byte count. Then the assertions read as Frame(62) echoing back equal to itself and Frame(63) giving null. A shared helper elsewhere seems unnecessary, since only this test uses it. Behaviour stays the same: the same bytes, the same 62 versus 63 boundary, and the escape-sequence assertion above is left as it is.